Recorded playback replays the final event again once the recording runs out of events. The last event is never cleared, so it stays queued, and each fixed step whose countdown has dropped below 1 fires it once more. Fast-forwarding past the end has the same fault. When the events are used up, playback should stop firing anything, not repeat the last input.

Right now `GetNextEvent` returns early when `recording.RecordedEvents` is empty, and it leaves `nextEvent` pointing at whatever it held before. The comment even says so. The fixed-step check then sees `nextEventTimestepCountdown < 1` and calls `ExecuteEvent` on that old event. After it runs, the next-event fetch probably leaves the same stale event in place. That is the cause of the repeat. I'll have `GetNextEvent` set `nextEvent` to null when there are no events left, and make null mean "nothing pending". Removing the event from the list instead would not help, because the reference still sits in the field. A separate "finished" flag would duplicate the information that null already carries.

Once null is possible, every place that reads `nextEvent` needs a guard. The countdown check in the step logic must require a non-null event before executing. The check for a following event with 0 steps after an execute needs a null test before reading `TimeSteps`. The skip loop has to break on null. The final countdown assignment should only happen when there is an event, so a null never gets dereferenced there. I should also still look at `ExecuteEvent` itself and any other caller to confirm nothing else dereferences it. A test should play a recording to its end, keep stepping, and check that the last event fires exactly once. It should also skip more steps than the recording holds and expect no exception and no extra events.